The code that creates and starts the background thread for channel-list updates is copied in two places: the initial start, and the restart at the end of each update pass. Keeping the two copies in sync is error-prone. Consolidate this so both paths start the thread the same way.

Right now the worker thread that runs UpdateChannelListsAsync is built the same way in two places. One is after m_Terminate is reset to false on startup. The other is inside the lock(this) block at the end of an update pass, when m_ThreadAsyncDelay is nonzero and termination has not been requested. Both create a Thread, set its priority to BelowNormal, assign it to m_Thread, and start it. If someone later changes the priority, the name, or the background flag in one spot, the two paths would quietly drift apart. So I'll move those three steps into one small private helper and call it from both places.

A shared helper fits better than restructuring the restart logic, which stays as it is. The restart call still runs under the existing lock, and m_Thread is still set to null in the else branch. The helper adds no locking of its own, so callers keep their current guarantees. With braces dropped, the if/else still binds correctly because each branch is a single statement. Behaviour should be unchanged, so a test only needs to confirm that the first start and the repeated restarts still happen while the delay is nonzero, and that they stop once m_Terminate is set.